Online play is missing pieces of combat. In "Capture the Artefact" the artefacts just stand there: a player can't pick up the other team's artefact, carry it to their own flag to score, or lose it on death. Spells and effects such as the fireball, shockwave, bite, drain, curse, shield and impact can't be spawned over the network for every player. Networked player bodies also lack what combat expects on a player, apart from a bare camera target. Online matches should play like offline combat, and artefact capture should score for the carrier's team.

Right now the multiplayer setup registers the flag, bomb and artefact prefabs as network prefabs, but nothing more. A flag has no collider, so nothing can detect a player reaching it. An artefact has no collider, no rigidbody and no behaviour, so touching it does nothing. NetworkCreature builds a player's network prefab with Player, NetworkPlayerSync and an AudioListener. For combat it only parents an empty "Suivi" object as the camera target, so none of the clips or weapon setup that offline combat puts on a player's body is there. The combat spell and effect prefabs (Spells/Fireball, Shockwave, Bite, drain, Curse, Effects/Shield, Impact) probably have no PhotonView, which network instantiation needs.

For the artefacts I'll give each flag a trigger BoxCollider. Each artefact gets a trigger BoxCollider, a kinematic Rigidbody, so trigger events fire without physics moving it, and the new artefact component with its team number set to i + 1. That component handles pickup, capture at the holder's own flag and dropping. For the bodies I'll call the shared ArmBody helper with the flag set to true rather than building "Suivi" by hand here. That keeps the network player armed the same way the offline player is, camera target included. The alternative is copying the arming code into this file, and that would drift.

For the spells I'll add a PhotonView to each listed resource, but only when it has none, because combat registers these prefabs earlier and may already have added one. A second PhotonView would break network instantiation. I'll keep the path list next to what NetworkActions spawns. It has to match the paths NetworkActions really uses, including the lowercase "drain", so that still needs a look. The NetworkArtefact class is a new file. Player also needs a "DropArtefact" hook on death, and NetworkGames needs to score the "artefactcaptured" event. Both are outside this file.

Tests should pin down several things. Touching your own team's artefact does nothing. Touching the other team's artefact sets "HoldArtefact". Reaching your own flag adds a team point and increments "ArtifactCaptured", sends the artefact back to its home position and posts the theft message in chat. Dying while carrying clears "HoldArtefact" and leaves the artefact unparented. A networked fireball should send "ParentObject" and one "NetworkAttack" RPC that names the target's owner, the target and the caster.